The appearance settings page for home layout, menu width, online-user count, department list width and attachment image size does nothing. Opening it shows empty fields, and saving throws the input away. Administrators need the page to show the current values and to keep their edits, so that the portal's look can actually be set up.

Both OnGet and OnPost in this page model are empty, so the form never loads anything and never saves anything. The appearance getters on ConfigManager used to return fixed values (null, or true for the online number). They are now being pointed at the system parameter store through SysParaDao, and that makes it possible to wire the page up. On load I read AppearanceHomeLayout, AppearanceMenuWidth, AppearanceDeptListWidth and the attachment image height and width into the bound fields. The online-number bool goes out to the form as "1" or "0". The home layout is kept as "left|right", so I split it on '|' to fill strLitHomeLeft and strLitHomeRight. A null layout is treated as empty, and a missing right side becomes "".

On save I write each bound field back with SysParaDao.SetPara under the same key ConfigManager reads. I then call OnGet, so the page redisplays what is actually stored, and set the SaveSuccess message. This matches how the login appearance page is being done. Writing through ConfigManager isn't an option because it only has getters. The online-number round trip relies on ConfigManager treating anything other than "0" as true, so a missing parameter shows as enabled. A test should save every field, reload, and check the values and both halves of the layout. It should also cover an empty layout and a layout with no '|'. The new using directives for Brasator.FlowCore and Brasator.FlowCore.Data still need checking, to confirm that SysParaDao resolves from there.